When the hero stands on a placeable, such as a teleporter, clicking the hero's own tile only waits a turn. The placeable's click behaviour never fires, so there is no way to use it by clicking. A click on the hero's tile should reach the placeable on that tile when one is visible there. Only a click on an empty hero tile should still mean "wait a turn".

In OnMapClicked the branches are checked in order, and the hero's own tile comes first: if coord equals the hero's LocatableObject location, SetMoveAction(coord) runs, which is the wait. The enemy branch comes after it, then the placeable branch, which needs the tile not to be totally fogged and to have a placeableObjectInstance. The wait branch comes first, so a placeable under the hero is never reached. I'll compute the placeable condition once, as not hidden and having a placeable instance, and add its negation to the own-tile check. The later branch then reuses the same flag. This keeps the branch order and the enemy branch as they are.

One alternative is to move the placeable branch above the own-tile branch. That would also let placeables win over enemies on the same tile, which changes behaviour I don't mean to touch. A fogged placeable on the hero's tile still gives a wait, because `hidden` gates the flag. The class comment needs the new rule too. A test should put a placeable on the hero's tile and click there. The placeable's OnClicked should fire and no wait should happen. Clicking an empty hero tile should still wait a turn.